In the card reconciliation screen, and in other grids across the app, actions often hit the wrong record once the grid rows stop matching the order of the underlying list, for example after the user sorts by a column. Ticking rows to reconcile, undoing a reconciliation, opening a sale's detail and recalculating fees can then apply to a different card payment than the one the user sees. Every action should work on the exact sale shown in the row the user clicked or ticked, whatever order the rows are in.

Right now the reconciliation view fills `_grid` from `_pendentes` and then treats the row index as the list index. The fee recalculation loop takes `_pendentes[i]`, computes its `Taxa` with `ConciliacaoCartaoRepositorio.TaxaDe`, and writes the result into the Taxa and Liquido cells of `_grid.Rows[i]`. The selection enumerator returns `_pendentes[i]` for each row whose "Sel" cell is true. `DesfazerConciliacao` checks `_pendentes[row.Index].Conciliado` and passes that item's `PagamentoId` to `LoteDe` and `Desfazer`. `VerDetalhe` loads the sale for `_pendentes[row]`. All of this holds only while row i and list item i are the same payment.

That link breaks as soon as the rows are reordered, probably through column-header sorting, and I still need to check which grids allow it. After a sort, the fee for one payment lands in another payment's row, ticked rows reconcile other sales, and undo can release a different batch than the one the user chose. Undo is the worst case because it writes to the database. The same flaw shows up in the commissions, PDV sales, product search, client address and contract movement screens, so they need the same fix.

My plan is to attach the `CartaoPendente` to its row's `Tag` when the row is added and read it back from the row wherever it is used. Each row then carries its own payment, and the order of the list stops mattering. I could instead turn off sorting or reorder `_pendentes` to follow the grid, but disabling sorting takes a feature away, and keeping two orderings in sync is fragile. The Tag approach is small and works the same way in every affected view. In `DesfazerConciliacao` I'll pattern-match `row?.Tag is not CartaoPendente sel`, so a missing row or missing Tag falls into the existing guidance message instead of throwing. After that, `LoteDe` and `Desfazer` both use `sel.PagamentoId`, so the undo confirmation and the undo itself use the same payment.

For edge cases, the existing bound checks against `_pendentes.Count` in the fee loop, the selection enumerator and `VerDetalhe` can stay as extra guards, since every row is created from `_pendentes` and the counts match. The direct casts in those spots assume every row has a Tag. That holds because the fill loop is the only place rows are added, and I set the Tag right after the `Add` and before the branch that styles conciliated rows. In the fee loop, setting `p.Taxa` on the tagged object means `Liquido`, and probably the totals read through the selection, come from the right item.

A test should load several pending sales with different operators, amounts and reconciliation states, then sort the grid by a column. It should check that each row's Taxa and Liquido match that row's own sale, that ticked rows return exactly those payments, that undo on a conciliated row calls `LoteDe` and `Desfazer` with that row's `PagamentoId`, and that the detail view opens the sale of the clicked row.